Several loops and helpers in the slots codebase use single-letter local names and parameters (y, t, b, p, s, l). These make the code hard to read and review. They should carry descriptive names, and behaviour must stay exactly as it is.

In the free-spins text update, the loop goes through textList. It binds each element to a local called y, checks y.name against textComponentName with ordinal comparison, assigns freeSpinsText to the first match and then breaks. The name y says nothing about what the element is. Elsewhere this is a text mesh whose obsolete name property triggers the CS0618 pragma. Renaming it to textMesh makes the condition and the assignment read clearly. The same tidy-up applies to t in the tumbling-reels generator, b in both debug panels, and the p, s and l parameters of StartMotion.

This is a pure rename. The pragma suppression should still wrap only the comparison line. The ordinal match, the break after the first hit and the SetParent arguments stay as they are. That includes the differing worldPositionStays between the two debug panels. StartMotion's parameter names change, so callers using named arguments probably need a look. Existing tests should pass unchanged. If one is added, it should pin down that only the first exactly-named child gets the text.